The MainForm code is cluttered with casts that add nothing. Nulls are wrapped in explicit nullable types, forms are cast to IWin32Window, controls are cast up to Control or TextBoxBase just to read Text or Focus, and lambdas and method groups are wrapped in delegate casts. This noise makes the real calls hard to read and review. It also hides which arguments actually matter. I want these redundant casts gone from the MainForm partials so the calls read plainly. Behaviour must not change: every call has to bind to the same overload and run the same way as today.

Across the MainForm partials, many call sites carry casts that only restate what the compiler can already work out. OpenBloc and PlaceBloc get (string?)null and a nullable Anchor null. OpenWindow gets (Rectangle?)null, and ShowUsageBureau gets null cast to Project and AiProvider. UpdateTabsActive, OpenModule, ShowTask and ModelRouter.EffectiveProvider get similar typed nulls. MessageDialog.Ask receives (IWin32Window)this. In the other partials, saisieChat, quotaMini and fenetreRecherche are cast up to Control or TextBoxBase just to reach inherited members. There are also casts to ToolStripDropDown, IReadOnlyDictionary, EventHandler, Action and IEnumerable<string>. All of this makes ordinary calls look more delicate than they are.

The one real risk in dropping a typed null is overload resolution. A cast like (string?)null may be there because a method has two overloads whose parameter at that position are different reference or nullable types. A bare null would then be ambiguous, or would quietly bind to another overload. So before I touch each call I have to check the overloads of OpenBloc, PlaceBloc, PlaceBlocInNewBureau, OpenWindow, UpdateTabsActive, OpenModule, ShowUsageBureau, EffectiveProvider, ShowTask, SetTabs and Tooltip.Show3. I'm assuming each has a single applicable signature, but I should confirm it rather than take it on trust. The same check applies to Placement.ShowDropDownAt and AppSettings.SaveOverrides: the upcasts there only help if a competing overload exists. Upcasts to members like Text, Focus, SelectionStart, IsDisposed and Visible are harmless unless a derived type hides one of those members with new. If one does, removing the cast would switch which member runs, so I need to look at saisieChat's, quotaMini's and fenetreRecherche's types for that.

Conditional expressions need care. For Tooltip.Show3, the branch that yields (Rectangle?)null can become a plain null. The conditional then has no natural type and has to be target-typed to the parameter. That relies on the language version supporting target-typed conditionals, which the project probably does. In the Invalidate call, I keep the outer (Control) on surface.Page because it gives the ?? expression its type. I only drop the inner (Control) on pageWorkspace, which then has to convert to the type fixed by the other side.

Delegates are the other subtle spot. BeginInvoke receiving a bare method group, like actions.DeletePage or ShowOptionsDialog, needs either an Action overload or natural function types inferring Action for a parameterless void method. Either way it should resolve the same as the old (Action) cast, but it is worth confirming in the build. The EventHandler cast around the CreateTab lambda can go if that parameter is typed as EventHandler. The IEnumerable<string> cast on Array.Empty<string>() inside the Concat ternary relies on the ternary finding a common type with DescendantSource<string>, or on target typing. I should check that it still compiles to the same Concat call.

I'm deliberately not rewriting anything around these calls. I'm not renaming, not adding named arguments to replace the typed nulls, and not changing signatures. Named arguments would document intent, but they widen the change for little gain. Where a null's meaning isn't obvious, the existing comments, such as the one about PlaceBloc choosing the position for a null anchor, already carry that meaning.

Verification is mostly the compiler. The build should succeed with no new ambiguity errors or warnings, and each edited call should bind to the same symbol as before. At runtime, a quick pass is enough to confirm nothing changed: opening a block, opening it in a new bureau or a window, the surface-removal confirmation, the chat-attachment flow that focuses saisieChat, and the tab and page menus.